When a signed-in player launches the game from a push whose deep link opens no scene for them (a trade link for a player who has not signed up, for example), the game stalls on the launch scene. Such a launch should go on to Home.

Today StartGame, for a player with a saved token, raises OnTokenReceived. It then switches to HomeScene only if payLoadData is empty or deepLinkManager.LoadPayLoadData returns false. The trouble is that LoadPayLoadData can probably return true without changing the scene. A trade link for a guest seems to be handled without an error and without a scene switch. In that case the fallback never fires and the player is left on the launch scene.

I'd rather not rework LoadPayLoadData's return value for every link type. Instead I'll record sceneController.CurrentScene before the call and also fall back to Home when it is unchanged afterwards. That assumes SwitchScene sets CurrentScene at once rather than after the transition, so I still need to check SceneController. payLoadData is still cleared afterwards, and the doc comment needs a note about this fallback. The test should cover both paths: a store_coins push still reaches StoreScene with payLoadData emptied, and a trade_All push for a not-signed-up player ends in HomeScene. Neither run should log exceptions.